The radial menu's divider rotation is off. In RadialMenuButtonUI, the offset meant to be 45 degrees is computed as 2π/8, about 0.785, and then added to degree values. As a result the dividers barely rotate from where they should be. The offset should be a true eighth of a turn in degrees, and the test should check for that.

In SetPositionInCircle, vertAngle is set to (2 * Mathf.PI) / 8. The comment beside it already admits this is radians being added to degrees. The trailing "45 offset" note shows the intent was 45 degrees, but the value is about 0.785. So every angle built from vertAngle, probably the div rotation among them, comes out nearly 45 degrees short. The HudTests case hides this, because it asserts the div's localEulerAngles.z against the same wrong expression, 2 * Mathf.PI / 8 - 22.5f. The test therefore agrees with the bug.

I could convert with Mathf.Rad2Deg, but 360f / 8 says "an eighth of a turn in degrees" directly, so I'll use that and fix the comment. The test then has to expect 360f / 8 - 22.5f for position 3 of 8. Mathf.DeltaAngle keeps that comparison safe against wraparound. Other uses of vertAngle later in the loop still need a look, to make sure they also expect degrees.